In the frmMain tests, the expected default log folder is the CommonApplicationData path joined with a backslash and the app name. That expression is typed out in full in at least two assertions. If the default location ever changes, each copy has to be found and edited, and one could easily be missed. The default should be defined in one place so the tests stay consistent and stay readable.

Today two assertions build the same string inline: Environment.GetFolderPath(SpecialFolder.CommonApplicationData), then "\", then AppName. One is in the test where the log-path dialog is answered with an empty string and btnLogFilePath is clicked. The other opens the form after a short SettingSerial.dat has been written. Both check f.txtLogFilePath.Text against that string. The class already has shared read-only fields for AppDir and ShortcutPath. A sibling field for the default log folder fits that pattern better than a helper method.

I can't simply reuse AppDir. It uses forward slashes and ends with a trailing "/". The expected folder text uses a backslash and has no trailing separator. So the new field must keep the exact form the assertions compare against today, or they would start failing on the separator.

I'll declare it next to AppDir and replace both inline expressions with it. The tests then check exactly what they checked before. Other assertions in the file that repeat the same expression probably exist and still need a look.